In WindowExpSetting's pointer-down handler, the help panel's target rect is read through a separate alias taken during setup, while the surrounding code reads ps.setRect directly. I want the handler to read the panel set's own rect, for clarity and consistency, with positioning unchanged.

Inside the loop over PanelSetList, the code copies ps.setRect into a local r. The PointerDown lambda then uses r to set transform.position and as the reference rect for SetExpAnchor. The EventTrigger lookup beside it already goes through ps.setRect, so two names point at the same thing. Because the alias is declared inside the loop body, each handler probably gets its own value, so the behaviour should be the same. The alias just adds noise. I will drop r and have the lambda use ps.setRect for both the position and the anchor call.

One subtle difference: the handler now reads setRect when the press happens, not when the loop runs. If PanelSetList entries are reference types and something reassigns setRect after setup, the panel will follow the new rect. That still needs a look. A test should press each configured target and check that the panel appears at that target's corner with the right text. It should also check that releasing hides the panel.